The mat bar-layout helper still creates its bar elements with the old MatteRuwa type. The rest of raltaVia now uses the renamed MatteObvozo type from norviTec, so this helper no longer fits. It should build and hand back the renamed type so the project compiles consistently.

This helper lays out a mat's bars in two loops, one per direction. Each loop runs from 0 through the count inclusive. The first loop fills in Anfang as 0, Laenge from mattenElement.Laenge, and Distanz from the start plus i times the spacing, divided by 1000 to get metres. The second loop does the same across the width, using Breite. Both loops still construct MatteRuwa. Elsewhere in raltaVia the same bar type is now MatteObvozo: the distance comparer SortStabByDistance, the mat dialog helpers, and clsMatte's element loops. A helper that still builds the old type would probably either fail to compile or produce objects that the comparer and GetMattenElement callers cannot take.

The fix is to change only the type in the two constructions. I keep the variable name ruwaTmp and every property assignment, so the Anfang/Laenge/Distanz values and the millimetre-to-metre conversion stay exactly as they are. clsMatte keeps its old member names too, such as verteilungRuwa, so I follow that and do not rename variables. I still need to check for any remaining MatteRuwa or VerteilungRuwa references in files not yet touched. A test should confirm that the generated bars keep the same count, lengths and Distanz values, and that SortStabByDistance orders them by distance.